The test helper that runs Windows Forms steps on one UI thread only deals with the evaluation reminder. When a test deliberately brings up some other dialog, nothing answers it while messages are pumped, so the test stalls. Tests should be able to expect a dialog and have it answered automatically, so the code paths behind those dialogs can be covered.

Right now `Work` creates a `System.Windows.Forms.Timer` with a 50 ms interval on the UI thread and hooks its `Tick` to `CloseReminder`. That handler walks `Application.OpenForms`, skips forms that are not visible, and presses OK on the evaluation reminder when it finds one. Any other modal dialog a test triggers just sits there, and the action queued through `_Work` never returns. Instead of adding a second timer, I'll extend the same tick handler so that it also answers dialogs a test has said it expects. One handler keeps all dialog handling in one place on the UI thread, and it runs while a modal loop is pumping. Since the handler now does more than close the reminder, I'm renaming it to `AnswerDialogs` and updating the class summary to match.

Edge cases: invisible forms are still skipped. A dialog may appear on a tick before or after the test's expectation is registered, so how expectations are stored and consumed still needs a look. An unexpected dialog should probably not be answered silently. While I'm in the tests, `FormManagerTests` has a stray `Array.Sort(UI.Suggestions(box))` that sorts a throwaway array, and I'll drop it. A test should show that an expected dialog is answered and the step completes, and that the reminder is still closed.